When the configuration wizard saves a doctor's surname, the "Parametry programu" dialog opened afterwards in the same session still shows the old data. Pressing OK there can write the stale values back over what the wizard just saved. Parameters should show the wizard's saved doctor data, and confirming the dialog should keep it in the database.

The wizard's finish step writes Nazwisko and Npwz onto the `lekarz` entity and calls `model.SaveChanges()`. The logged-in user and the current doctor are probably held as separate in-memory copies, loaded at login, so they never see that save. Parametry programu reads from those copies. It shows the old surname and, on OK, probably persists it again. The fix belongs right after `SaveChanges`: when `User.CurrentUser` or `User.CurrentDoctor` has Id 1, which is the record the wizard edits, I call `RefreshData()` on it. Both need refreshing because they are distinct objects. I use null-conditional checks because either may be unset. Reloading through the shared context instead would still leave the cached copies stale.

The test drives the real flow in one session after an OnlyLogin start. It ticks the acceptance checkbox and clicks Dalej twice. It enters a unique surname in `textEditNazwisko` and finishes. Then it opens Parametry programu, captures `textEdit17`, and presses OK. It asserts that the dialog showed the new surname and that `users` row 1 in the shared data still holds it after the dialog saved.